The enums for burner state, result codes, disc type, project type and progress type use friendly PascalCase member names. These do not match the uppercase, prefixed names used for the same values elsewhere, such as STATE_IDLE, STATE_FINISHED, DISC_DVDROM or BSSPT_WRITING_CDDVD. That mismatch makes it hard to trace a state or progress code from one side to the other. The members should be renamed to that convention, and every numeric value must stay exactly as it is.

Today the nested enums in the BurningStudioSmart namespace are short-backed and have explicit values. State runs 0–4 plus 0xfe and 0xff. Result, Disc, Project and ProgressType are small sequences starting at 0. Their member names (WaitFilesFolders, Done, DVD, Write, Cache and so on) are descriptive, but they do not line up with the naming the rest of the burning workflow uses for the same codes. So anyone reading state transitions or progress callbacks has to translate in their head. The fix is a pure rename to the STATE_, DISC_, PRJ_ and BSSPT_ prefixed forms, plus clearer result names such as DeviceIsEmpty and MediumNotEmpty. I keep every explicit value untouched, because these shorts probably get compared to or exchanged with codes from outside this file, and any shift would silently change behaviour.

I considered adding the new names as extra members alongside the old ones with the same values. I'm not doing that. Duplicate-valued enum members make ToString ambiguous and leave two vocabularies in the codebase. Some ProgressType members (Unknown, Prepare, InputAnalysis, StoreDiscImage, StreamPrepare, StreamOpen) and Result members (OK, NoFilesOrFolders, NoDrivesEnumerated, NoDrive) keep their names. Only those with a counterpart in the new convention change. The new Disc names are odd: DISC_ROM sits on value 2, which used to be BD. That mapping is unclear and should be checked against the intended meaning, though the number itself doesn't move.

Because this breaks source compatibility, every switch, comparison and assignment that names these members in other files has to be updated in the same change. I also need to look for any place that logs or displays the enum via ToString, since that text will now change. A test should pin the numeric values, for example that STATE_FINISHED is 0xff, STATE_INTERNALERROR is 0xfe, BSSPT_CACHING_DATA is 10 and DISC_CDROM is 3. That guards against any accidental renumbering.